On Linux under Mono, the file panel cannot browse the file system. Item paths are hard-wired to backslashes, so a path like "/home/user/dir" yields broken folders, names and full paths. Listing a folder and walking up to its parent fail. Paths should use the platform's native separator so that a user can list any folder, go up to the root drive, and reach the system root.

Right now FileItem's constructors append '\\' to a non-empty folder whenever it doesn't already end with a backslash. FullPath joins folder and FullName with Helper.Combine("\\", ...). On Linux, Path.GetDirectoryName gives "/a/b" for "/a/b/c.txt", so the folder becomes "/a/b\\" and every later path is mangled. Callers may also still pass backslash paths. So I'm normalising the incoming fullpath and folder through WindowsFSDomain.ToNativePath and appending WindowsFSDomain.CSeparator, which now comes from Path.DirectorySeparatorChar instead of being a const backslash.

For FullPath on '/' I'm just concatenating folder and FullName. The folder already ends with the separator, and I don't want to depend on how Helper.Combine treats a "/" root. Windows keeps the Helper.Combine path so its behaviour doesn't change. The same treatment is needed in FolderItem (including root "/" and trailing-slash trimming), DriveItem (a trailing separator, and the system root as parent), and in the domain's path validation and root detection. A test should list a real temp folder and walk Folder upward until it reaches a DriveItem. It should check that the collected names match the path segments, that the drive's FullPath equals Path.GetPathRoot, and that the drive's parent is SystemRootItem.Item.